The pre-game board's goal display code has a redundant null check on the current level right after an early return for null, and its comment about which goal wins sits before that guard instead of at the goal checks. Tidy it so the guard and the goal-priority note read clearly, with no change in behavior.

In the pre-game board, after turning on Showimg and logging the level, the method returns early when MironoLevelParserXML.currentLevelVo is null. The next condition still tests currentLevelVo != null before checking collectTargets.Count > 0. That test can never be false there, so it is noise and hints that null might still get through. The comment saying the first matching goal wins, so a level with both collect targets and jelly shows only the collect goal, is placed above the null guard. That makes it read as if it described the guard.

I'm keeping the early return as the single null check and dropping the repeated one. I'm moving the comment down to sit just above the first goal condition, where the priority order actually begins. Behavior stays the same: a null level still returns early, and a level with collect targets still calls Showtargetnow(0) first. There is nothing else to change. A test should confirm that a null level shows no goal and that a level with both collect targets and jelly still shows only the collect goal.